Editing or removing items from a bill fails at runtime. Once a bill is found for the chosen date, and when points are redeemed against a contact, the next database command throws an error saying there is already an open data reader on the connection. Staff cannot remove rows from an existing bill or apply a points redemption. These flows should run through without that error, with stock, inventory and item updates applied as before, so that editing bills and redeeming points work again.

All these handlers use one shared connection, Database.con. A query runs through ExecuteReader, the code tests the result with Read, and then, still inside the branch, it issues more commands on the same connection: updates to stock values, deletes, and further selects. None of the readers are ever closed. rea, rd, sdrr, EditInventoryRead, sd and reaa3 all stay open. Unless the connection string turns on multiple active result sets, which still needs a look, SQL Server allows one open reader per connection. So the first ExecuteNonQuery or ExecuteReader issued while a reader is still open throws.

For the two outer checks, rea in the bill lookup and reaa3 in the points check, only the existence of a row matters. I store the result of Read in a bool, close the reader at once, and branch on the bool. That frees the connection for everything nested inside.

The inner readers are different. Their branches may read column values, and some of those values probably feed the update commands. So I close each one after its own if block, not before it: EditInventoryRead in both the composite and the plain item paths, sdrr before the NewItem_tbl select, sd after its delete, and rd after the per-row work. I considered using blocks, but they would mean reshaping deeply nested code. Turning on MARS would hide the problem instead of releasing the resources.

Two things still need care. Commands issued inside an if block while that block's reader is still open would still clash, so I should check whether any remain. I also need to confirm each Close sits where it runs on both branches.

A test should edit a bill that contains both composite and plain items, remove several selected rows, and redeem points. It should confirm that no open-reader error is raised and that stock values change as expected.